A test waits for the controller to stop delivering answers by hand-rolling an inline polling loop. The new grid and dialog tests need the same "wait until things go quiet and a condition holds" behaviour. It should be a shared helper on the test world so tests stop copying the loop.

One existing test lets the UI thread pump while it watches the size of FWorld.Answers, read under a lock on that collection. Between polls it sleeps 300 ms. It treats the list as loaded only when the count is unchanged since the previous poll and lView.RowCount is 2. Everything about that loop is generic except the row count check. The upcoming grid and dialog tests will probably need the same quiet-then-check wait, so I'm moving it onto TestWorld as Settle, which takes the condition as a Func<bool>.

Settle will be an instance method because it reads the instance's Answers. It will build on the existing static Pump, with the same sleep and the same lock.

The seen-count starts at -1, so the first poll can never count as quiet. That means at least two polls and one full interval of silence. The caller then reduces to FWorld.Settle(() => lView.RowCount == 2). The existing test should still pass unchanged, since the waiting behaviour is the same.